The IP communication layer misbehaves in three ways. First, the network-availability check compares the resolved host addresses against the integer 0, not against an address, so it never detects an unbound "any" address. Second, when an asynchronous IP connect fails, the exception is rethrown on the callback thread, which brings the whole program down instead of just reporting a lost connection. Third, TxOnly always writes to the TCP stream, even in UDP mode, so send-only traffic over UDP does not work.

The availability check calls Equals(0) on an IPAddress. It compares the address object with a boxed integer, so it is always false, and the negation is always true. The check is meaningless. The intent is probably to reject the unspecified address. Comparing against IPAddress.Any states that directly and keeps the rest of the expression and the surrounding try/catch as they are.

In endIPConnect, the catch block already calls m_IComm.ConnLost() and logs the exception. Then it does `throw ex`. This method is the BeginConnect callback, so it runs on a thread-pool thread. An unhandled exception there terminates the process. Nobody can catch it, because the caller of beginIPConnect has already returned. Dropping the rethrow is the fix. ConnLost is the notification path, and the connected flag should simply stay unset. I also need to update the summary comment, since it still promises a rethrow.

In TxOnly, the earlier branches already distinguish TCP from UDP and throw "UDP Not Connected" when appropriate. The final send, though, always uses m_streamNet, which is probably unset in UDP mode. I will branch on s_bUseTCP and use m_udpClient.Send with the buffer and m_wLen in UDP mode. The doc comment also claims TCP in both modes, so I will correct it. Tests should cover three things: a failed connect leaves the process running, reports ConnLost, and leaves the connected state false; TxOnly in UDP mode sends exactly m_wLen bytes as one datagram; and the availability check returns false when the resolved address is IPAddress.Any.